The business-layer list methods for type of industry name their criteria argument and local variables `meterCriteria`, though they have nothing to do with meters. Anyone reading the class, or seeing the parameter in tooling and data-source configuration, is misled about what it holds. The name should describe the type of industry criteria it is. The same mislabelling appears in the Incoterms, purchase charges and machine-and-preventive classes and should be cleaned up consistently. Sorting, paging, counting and the data-layer calls must behave exactly as they do now.

The class offers a group of static `GetList` overloads plus `SelectCountForGetList`. The parameterless, sort-only and paging-only overloads each build a fresh `TypeOfIndustryCriteria` in a local called `meterCriteria` and pass it to the four-argument `GetList`. That method fetches a `TypeOfIndustryCollection` from `TypeOfIndustryDB.GetList`, sorts it with `TypeOfIndustryComparer` when the sort expression is not null or empty, and then pages it. `SelectCountForGetList` hands the criteria straight to `TypeOfIndustryDB.SelectCountForGetList`. Every one of these calls the criteria `meterCriteria`.

The name is wrong for this type. It was probably carried over from a meter class written in the same style, since the Incoterms, purchase charges and machine-and-preventive classes share both the pattern and the name. The misleading name is the whole problem; the logic itself is fine. I'll rename the parameter and locals to `typeOfIndustryCriteria` and keep the current structure.

I considered a shorter name such as `criteria`. I'm using the type name in camel case instead because the sibling classes are getting `incotermsCriteria`, `purchaseChargesCriteria` and `machineAndPreventiveCriteria`, so the naming stays uniform across the business layer. I also considered folding the three convenience overloads into one method with optional parameters. That would change the set of methods marked with `DataObjectMethod`, which is what design-time data-source wiring depends on, so the signatures stay exactly as they are apart from the parameter name. In the Incoterms class the collection local is also called `meter`, so I'll rename that one to `incotermsCollection` at the same time. The local `typeOfIndustryColl` here is already accurate.

A parameter name in a public C# method is not purely internal. Any caller that passes it as a named argument, `meterCriteria:`, will stop compiling, so I need to search for that. More importantly, an `ObjectDataSource` matches select parameters to method parameters by name. Any page markup or code-behind that declares a select or count parameter called `meterCriteria` for these methods would fail at runtime instead of at compile time. Those declarations still need a look, and probably have to be renamed alongside the other classes being touched. Positional callers are unaffected.

Behaviour should be identical, so tests should pin down what already holds. Each convenience overload should return the same rows as the full `GetList` with the matching defaults. A non-empty sort expression should order the results through the comparer, while an empty one should keep the data-layer order. `SelectCountForGetList` should agree with the data layer's count. A reflection check that the criteria parameter of the public methods is named `typeOfIndustryCriteria` would catch a future regression in the name that data-source bindings depend on.